When a screen asks for an account's interest parameters before the account exists, as with a deposit renewal whose new account has no AcctID yet, the lookup finds no account and yields "0". It should return the product's parameters, which a new account starts with.

Right now FnGetActIntParam always builds an account key from BrID, PrdID and AcctID, then asks FnParams for type "A" rows. An empty AcctID makes a key that names no account, so the caller gets "0", the documented answer for "no parameters". That is wrong for an account not opened yet, which is probably the case in the renewal flow being built. There the new account has a product but no id, and the screen still wants the rates it will get.

The simplest fix is an early branch. When AcctID is "", I return FnGetPrdIntParam(UnqID, PrdID, "", ""), so the product's parameters come back in the same shape. I keep this inside the function rather than making each caller choose, so every screen gets it. BrID is ignored in that branch. A non-empty AcctID keeps the current path. The doc comment needs to say this. Tests should check that an empty AcctID returns the product's rows, and that a real account still returns its own parameters or "0".